Two test classes, PvpTests and ChallengeTests, each keep their own private copy of the same small helper. The helper reads the text of a UILabel on a GameObject. The copies have drifted only in their doc comments. Any later change to how label text is read would have to be made in two places, and the next test class would probably add a third copy. The tests should read label text through one shared helper that every test class can use, next to the other lobby test utilities. What the tests assert must not change.

Right now PvpTests has a static Text(GameObject) that returns the UILabel component's text. ChallengeTests has an identical method with a slightly different summary, "the text of a label that takes its text by SetText". Both classes use it heavily. PvpTests calls it in Reads, in the arena battle checks on turn remain time and sequence numbers, in the duel window's tier rank and sword count, in the character select names, in the AI list stage names, and in the tournament match player names. ChallengeTests calls it throughout the devil castle test: floor numbers, reward titles and conditions, top user score and name, and score reward tiers.

The problem is duplication, not behaviour. Both bodies are the same one-liner, so any change, such as handling a label whose text goes through nguiTextChanger, would have to happen in both classes. The tests already lean on LobbyStart as their shared toolbox: Find<T>, RunUntil and TapIcon all live there, and PvpTests even has a local Find that just forwards to LobbyStart.Find<T>.

So I'll move the helper into LobbyStart as a public static Text(GameObject), using the "takes its text by SetText" summary. I'll delete both private copies and call LobbyStart.Text everywhere. I considered keeping a thin local Text in each class that forwards to LobbyStart, the way PvpTests does for Find. That keeps call sites short, but it keeps two declarations around for no gain. Qualifying the calls also makes it obvious where the helper lives. Another option was an extension method on GameObject, but nothing else in LobbyStart is written that way, so a plain static matches the file.

Edge cases stay exactly as before. The body is unchanged, so a label without a UILabel still throws, and an empty or null text still reaches the same asserts. Reads in PvpTests keeps its own check against empty text and the "None Code" fallback. It just gets the text through LobbyStart now. One call in ChallengeTests doesn't go through the helper at all: the score reward title reads _objectTitle.GetComponent<nguiTextChanger>()._uiLabel.text directly, and I'll leave it that way. There is one name clash to watch. In ChallengeTests, a call to Text inside a lambda could be confused with the System.Text namespace once no local method exists. With every call qualified the namespace isn't needed there, so the `using System.Text;` line in ChallengeTests can go. I should still check that nothing else in that file uses StringBuilder or Encoding before dropping it.

Beyond the two test classes and LobbyStart, I should search the test project for any other private Text(GameObject) helper or direct GetComponent<UILabel>().text reads that ought to use the shared one. I won't assume there are none. Every former call site in both classes has to be updated, or the build fails on the missing local method, so compiling is the first check.

No new test is needed, since nothing observable changes. The existing PvP, duel, arena, tournament and devil castle tests should run and pass exactly as before. They already pin the label contents against expected strings and numbers, so a wrong reroute would show up as failing assertions rather than passing silently.